On the passes page, pull-to-refresh fetches passes from the service but the list on screen never changes. The date filter isn't reapplied, the list isn't rebound, and failures aren't shown. New passes appear only after reopening the page. Refreshing should behave like the page's first load.

Right now the RefreshCommand reads "ITSNo" from Preferences, builds a Webservice and awaits LoadPassOnline directly. The existing comment says this path skips the date filter and never rebinds PassListView. LoadPassData, which the constructor calls for the initial load, probably does the filtering, the binding and the error display. The simplest fix is to have the refresh command await LoadPassData itself. I won't copy the filter and binding code into the lambda, because two copies would drift apart.

LoadPassData is currently async void, so it can't be awaited. I'll change it to return Task, which means EndRefresh runs only after the load finishes rather than right away. The constructor call can stay unawaited. The file will probably need System.Threading.Tasks if it isn't already imported, and I should check for other callers. A test should confirm that a pass added on the server shows up, filtered by date, after a refresh, and that the refresh spinner stops.